Several profiling hooks report wrong results. Async MySqlConnector opens are finished through the Npgsql handler instead of with MySqlConnector's own topology handling. A failed pool lookup is still counted as a connection in the pool. XML reader content is traced only when it is longer than the configured maximum, not when it fits within it. Some profile types with high mask bits never get the context needed for return-value naming. Async method and event-callback tasks that fault are recorded with the exception from call time, not the task's own failure. Traces, pool counts and errors should be accurate.

Today, when `MySqlConnectorMySqlConnectionOpenAsync1000_Postprocess` is on the async path, it calls `NpgsqlConnectionOpenAsync2000_Postprocess`. That reuse was a shortcut. The sync branch passes `processMySqlConnectorConnectionTopologyInfo` to `ProfileSQLImpl.connOpenEnd`, so the async branch should pass it too. The Npgsql handler most likely ends the open with Npgsql's topology callback, which is the wrong processor for a MySqlConnector connection. I'll give the MySqlConnector method its own continuation. It casts `returnValue` to `Task` and returns early on null. In an `ExecuteSynchronously` continuation it swaps in `task.Exception` when the task is faulted, then calls `connOpenEnd` with the MySqlConnector processor. The continuation and its registration are wrapped in catches so instrumentation can never break the caller. I could make the Npgsql handler take a processor argument, but that changes a hook signature that other code may depend on. A small local copy is the lower-risk choice. I'll also update the doc comment so it no longer claims the Npgsql handler is reused.

`DbConnectionPoolTryGetConnection4000_Postprocess` gets the Boolean return value as `_` but never reads it. It calls `DBCManager.updateConnectionInPool(thisObject,true)` whenever pool tracing is on and no exception was thrown. A `TryGetConnection` that returns false has not handed out a connection, so the pool count drifts upward. Adding `&& _` to the condition fixes that.

In the XML reader hook, the guard `s_xmldoc_trace_content_max_length < arg1.Length` enters the URL-matching and tracing block only for content longer than the limit. That is the reverse of what a maximum length means. I'll change it to `arg1.Length <= s_xmldoc_trace_content_max_length`, so content exactly at the limit is still traced. The `IsNullOrEmpty` check before it stays as it is.

For `infoTextNeeded`, the expression `(profileType&-1438576555)>1` has two problems. The mask is negative, so its sign bit is set. Any `profileType` with the sign bit set gives a negative AND result, which fails `>1`, and no context is returned even when info bits are present. The `>1` test also seems meant to ignore bit 0, which is set in the mask because the constant is odd. I'll write it as `(profileType&-1438576555&~1)!=0`. That keeps bit 0 excluded, as before, and handles the sign bit correctly. For every non-negative result the outcome matches the old code.

In both `MethodProfile_AsyncPostprocess_Task` and `EventCallbackWorkItemInvokeAsync_Postprocess_Task`, the continuation passes `ex` from the synchronous call. That is usually null for async methods, so faulted tasks look successful. I'll pass `connObj.IsFaulted ? connObj.Exception : ex`. Cancelled tasks keep the old behaviour.

Tests should cover each fix. An async MySqlConnector open should end with the MySqlConnector processor, both on success and on fault. A `false` from `TryGetConnection` should not touch the pool count. XML content at, below and above the limit should be traced only when it is at or below the limit. A profile type with only bit 0, one with the sign bit, and one with a middle mask bit should give false, true and true for `infoTextNeeded`. Faulted tasks in both continuation paths should report the task's `AggregateException`.